Calling DecValue on a Bool variable never lowers it. A variable that is already true stays true after DecValue with true, so a flag raised by IncValue cannot be cleared the same way. Decrementing a Bool should clear it where the operand is true.

In the Components value arithmetic, the subtract routine handles Bool by doing a.SetBool(a.AsBool() || b.AsBool()), which is the same as add. So true minus true leaves true, and false minus true even becomes true. DecValue probably routes through this routine for the variable's kind, which is why a Bool flag can be raised but never lowered. The fix is a.AsBool() && !b.AsBool(): the value is cleared where b is true and left alone where b is false. That makes subtract the inverse of the OR used for adding. I am not choosing XOR, because then subtracting true from false would set the flag. I will also update the doc comment to describe the Bool case next to the String rule.

For the test, in the existing variable test I declare a Bool variable "flag" and add it to the scope store. IncValue with true should make GetValue read true, and DecValue with true should then read false. This pins down both directions.